When a state row is deleted in the page editor's states control, the item leaves the local list, but the model is never told. The deletion isn't recorded as an undoable command and can be lost on the next rebuild. Deleting a row should update the model the same way adding one does.

Right now DeleteRowClick gets the selected state, checks that it is non-null and still in mStates, and removes it from mStates. That is all it does. The doc comment says removal issues a ChangeStatesCommand with the shortened list, but that only happens when UpdateSates runs, and DeleteRowClick never calls it. So the model keeps the deleted state. The task suggests AddRowClick already follows the fuller path, and delete should match it.

The fix is to call UpdateSates right after the Remove, inside the existing guard, so nothing happens when no row is selected. I'd rather not push the change to the model from a collection-changed handler, because UpdateSates's rebuild reloads the rows from the model and could cause re-entrant updates. I also need to check that UpdateSates doesn't clear the selection in a way that breaks anything. A test should check that deleting the selected row sends exactly one command with the shortened list, and that pressing delete with no selection sends none.